The key-lookup extension methods on IDataContext, such as DocDeleted_Queryable_By_IsnDoc, DocSign_Queryable_By_IsnDocSign and DocWho_Queryable_By_IsnDocWho, wrap each key's Item1 in an explicit cast to a nullable Int64 inside the Select lambda. The Select generic arguments already declare the nullable result type, so these casts are noise. They make the generated query code harder to read and review. The wanted outcome is the same queries, returning the same rows, written without the redundant conversions.

Today each of these three methods turns the incoming KeyRecord<Int64> collection into a queryable with context.AsQueryable. It projects each record's Item1 through a Select whose type arguments are spelled out as KeyRecord<Int64> to Int64?, then filters the entity set with Contains on the nullable key column: IsnDoc, IsnDocSign or IsnDocWho. Inside the lambda, Item1 is also cast by hand to System.Nullable<Int64> or System.Int64?. Since the Select's result type is already fixed as nullable, the compiler applies the implicit lifting from long to long? anyway. The hand-written cast restates what the type arguments say.

I'm dropping the casts and keeping the explicit Select type arguments. Those type arguments are what make the projection nullable, so that Contains lines up with the nullable columns. If I removed them as well, Select would infer Int64, and Contains against a long? column would no longer type-check the same way. The expression tree should still carry a Convert node from the implicit conversion, so the provider probably translates the query as before. Rows with a null key column never equal a key, and that stays so.

The same cleanup runs across the sibling extension files, so the style stays uniform. Any remaining cast sites in files I haven't touched still need a look. A test should pin down that each method returns exactly the rows whose key is in the batch, that rows with null keys are excluded, and that an empty key set yields nothing.